The game scene's menus are only half built. The main menu offers Play, Challenges and Tasks but no way into the shop. Opening Challenges, Tasks, the pause menu or the generic popup shows screens with nothing behind their tabs, rows, labels or buttons, and the game-over screen has no working leaderboard. Menu code that expects these screens' controllers, and the missions and achievements controllers on the player, finds nothing. The scene should come up with a Shop entry on the main menu and with working shop, tasks, challenges, pause, popup and leaderboard screens.

GameScene builds the whole scene in code. It creates the player with GameController, SpecialOccasionsController, PowerupController, SwipeControls and so on, and the controllers object with AdsController. It creates the menu GameObjects in goMenus. On the main menu only Button_Play, Button_Challenges and Button_Tasks get a MainMenuButtonHandler. MenuScript receives goMenus, the revive labels and buttons, and nothing more. The Shop, Tasks, ChallengesMenu, PauseMenu and GenericPopup screens exist as objects but carry no behaviour. The game-over screen's Leaderboard child has no LeaderboardScript.

The rest of the menu code is now being wired to these screens. MenuScript.Start looks up ShopScript, TasksScript, ChallengesScript, PauseMenuScript and PopupMenu on the roots of the matching goMenus entries. When a screen opens it enables that screen's script or sends it "init", and on GameOverMenu_1 it calls Init and ShowLeaderboard on a new public hGameOverLeaderboard. ChallengesScript.Start fetches MissionsController from the Player object and sizes its mission rows from getActiveMissionCount. ShopPowerupScript finds its ShopScript at GUIGroup/MenuGroup/Shop. All of this returns null unless the scene builder puts each component exactly where those lookups go. So the fix belongs in the builder, not in defensive null checks in every script.

I'll add MissionsController and AchievementController to goPlayer, NotificationSystemActionHandler to the controllers object, and a Button_Shop entry in the main menu's button list. I'll also add SocialRewardsController on the menu group, pointing at the player. Each screen gets its own private loader: loadShop, loadTasks, loadChallenges, loadPause and loadGenericPopup. A shared leaderboard helper builds a LeaderboardRow prefab with Label_Name and Label_Score, attaches LeaderboardScript and returns it, so the Challenges tab, the pause tab and the game-over screen all assemble leaderboards the same way. The return value is what feeds hGameOverLeaderboard. The screens go in separate methods because they differ a lot. The shop fills lists from IAP, costume, character and accessory prefabs and has powerup rows, stacked at 40 - 15*i for i below Powerups.StandardCurrency, plus Headstart and ScoreBooster utility rows. Challenges has three mission items, each with a MissionsButtonHandler given its index. Inlining all of that into the existing method would bury it.

Order of AddComponent matters. In the shop, ShopScript must be added before the row scripts so that it has hidden its tabs before the rows start. In Challenges, ChallengesScript goes on the root before its tab handlers. Tab buttons map to their enum with small name tweaks, IAP for ShopMenus.IAPs and Achievements for TasksMenus.AchievementsTab. The tasks Back button reuses TasksMenus.AchievementsTab as its menuType. That needs a check against TasksButtonHandler, because the shop's and the challenges screen's Back buttons use their Home values. Some Find calls have their results discarded: each menu's Backdrop, the characters tab's char and slot children, and the missions MeterBar. They probably just make sure those paths exist in the built hierarchy. I'll keep them, but what they rely on still needs a look.

One edge case: ChallengesScript loops over getActiveMissionCount, while the builder creates exactly three Item_ children in both Challenges and Pause. If the active count ever exceeds three, Find returns null there. PopupButtonHandler's ButtonEvent is cast from i - 1 for buttons 1 to 3, so that enum's first three values must line up.

A test should build the scene and assert several things. The main menu has four buttons, Shop included. Each of the five screen roots carries its script. The player has MissionsController and AchievementController. MenuScript.hGameOverLeaderboard is non-null. Opening the shop enables ShopScript without null references in any Start.